Several features now bind the same config key in a merged section, for example Loot/Enabled, which is shared by the loot category filter and other loot switches. Only the first feature to bind that key gets it. The others end up with the wrong default and switch. Each feature needs its own key, so its default and on/off switch hold independently.

The loot category filter binds its on/off switch as "Loot"/"Enabled", with a default of !PovBridge.Present. Other loot features also read a key called Enabled in the same section, such as BrareViaPlugin.LootGateEnabled. BepInEx returns the existing entry when a definition is bound twice, so whichever feature binds first decides the default. Every later feature then silently shares that switch, and the PoV-dependent default here can be lost or can leak into the gate. The fix I'm choosing is to rename the filter's key to "LootFilterEnabled" and leave Enabled to the first binder. I keep the section, the description and the default unchanged. One effect: an existing config's saved Loot/Enabled value no longer reaches the filter, so the filter starts from its default.

The same collision exists elsewhere, so I'm also renaming the keys for RunFatigue, AutoEquip, ThunderPouch and Factions, and probably the others, such as the ArchNemesis entries. A test should be parameterised over each shared key. It should assert that every owning field's Definition is (section, its own key) and that each entry's DefaultValue is its own. It should also flip one entry and check that the others don't change.